The task code tracks each task's state as bare numbers. TaskScript and several other scripts compare GameDataScript.TaskStatus against 0, 1 and 2, and pass those numbers to SetTaskStatus. Some NPCs are also looked up by bare ids such as 5, 6 and 7. To understand a condition, a reader has to remember which number means not accepted, accepted or finished, and which NPC each id refers to. Every status and NPC reference should be written by meaning, with behaviour and saved values left exactly as they are, so the task flow is easier to read and harder to get wrong.

Today TaskScript treats GameDataScript.TaskStatus as three plain integers. It is 0 before a task is accepted, 1 while it is in progress, and 2 once the target is met but the task is not yet handed in. The startup coroutine checks these numbers to auto-accept or auto-finish. AcceptTask only runs from 0 and moves to 1. TaskTrigger moves from 1 to 2 when progress reaches TaskTargetMax or a matching action occurs. FinishTask only runs from 2 and resets to 0 after the id advances. The NPC-visit path, the tips display and the Backtoground countdown branch on the same numbers. The file already names other values this way, such as NO_TASK and VISIT_NPC, so the status numbers stand out as the only unnamed ones.

The trouble is that nothing in these comparisons says what 0, 1 or 2 means. A condition like "TaskStatus != 1" in the NPC handler only makes sense once you recall that 1 is the accepted state. Other scripts repeat the same numbers. StoryScript checks for status 1 on task 2 and for a status other than 0. QuickBuyScript checks for 2. They also index ConfigData.NPC with literal 5, 6 and 7. A typo such as 2 for 1 would compile silently.

I will give the three states names on TaskScript: NOT_ACCEPT, HAS_ACCEPT and FINISH. I will name the NPC ids the other scripts use: NPC_MXJ for 5, NPC_NZJ for 6 and NPC_ZJ for 7. Then I will replace every literal with its name. The NPC names are unclear abbreviations, but they follow whatever naming the project already uses for these characters. Other scripts refer to them as TaskScript.HAS_ACCEPT and so on, so they have to be public and reachable without an instance. Constant ints fit that and also keep the switch-free comparisons cheap. I am choosing not to turn the status into an enum. GameDataScript stores and returns it as an int, and probably persists it, so an enum would mean casts at every boundary and changes to the save format. Named int constants keep the stored representation untouched.

The critical edge case is the values themselves. NOT_ACCEPT must stay 0, HAS_ACCEPT 1 and FINISH 2. Saved progress from earlier sessions holds these numbers, and the startup check that finishes a task whose TaskTargetCur already equals TaskTargetMax relies on reading them back correctly. The same holds for the NPC ids, which index ConfigData.NPC. NPC_ZJ also doubles as a Dialogue Figure value in StoryScript, so it must remain 7 for the left-side player portrait to keep working. Every comparison has to keep its exact operator, whether ==, != or >. The only change is the literal becoming its name.

Beyond TaskScript, I need to update StoryScript's guide checks and figure handling, TrophyScript's unlock check against the NZJ NPC's OpenTask, and QuickBuyScript's finished-status check. Other scripts probably still compare TaskStatus or index NPCs by literal. I should search the project for TaskStatus and for ConfigData.NPC with numeric indices so none are missed.

A test should pin down that behaviour is identical. Starting from status 0 on task 1, the task auto-accepts to 1. Reaching the target moves it to 2. Finishing advances TaskId and resets the status to 0. A saved state of 1 with the target already met finishes on load. The guide panels, quick-buy choice and trophy gating should fire under the same conditions as before.